The analytics test in MiscTests is weak. It reads the DeviceGUID before doing anything and never checks that the value is non-empty. It also relies on an "Island" TrackAction event, and nothing in the test triggers that event itself. The test should show that a real user action (opening the Pinbook from the Counselor Cabin) is reported with the language, and that the client ID stays the same across a restart.

Right now the test creates a game and grabs DeviceGUID from "state" straight away. It then unlocks legendaries through the debug console, tracks a "Debug" state, and asserts that calls include an "Island" TrackAction with Language "en-US". If the GUID regex matched nothing, id would be "" and every later ClientID assertion would quietly compare against an empty string. The "Island" action is also not something the test causes directly, so it probably comes from startup behaviour that other tests and files are moving away from. Those files replace ActivityManager screen checks with visible labels and delete tests that poke singletons directly.

I'll drive a real path instead: tap CabinBuilding, ActivityPlayButton, then PinbookButton, with waits between taps. Then I'll assert a "CounselorCabin:Pinbook" TrackAction with Language "en-US". I'll read the GUID after all the activity, assert that it isn't empty, and only then check that a fresh TestGame on the same DataDir reports the same GUID. The PinAchieved and Debug assertions stay keyed to that id. One thing still needs a look: whether the exact event name emitted by the Pinbook button matches "CounselorCabin:Pinbook".